The text dump of the screen lists visible texts and clickable buttons, but says nothing about audio. So a scripted check or a tester reading it cannot tell whether music is playing, at what volume, or whether it is muted. The dump should also report every sound currently playing, with its clip, volume and muted state. Separately, a track started with N should keep playing once the volume is brought back up from zero.

Show walks Engine.LiveObjects, prints each object's path and its enabled Text or TextMeshProUGUI contents, and then lists the names of objects that carry a Button. Audio never appears. I'll add a second pass over the live objects, after the texts and before the buttons. It prints an entry for each AudioSource whose isPlaying is true, so texts stay grouped and sounds read as their own block. Each entry gets the object's path from PathOf, the clip name, and the volume formatted to two decimals with CultureInfo.InvariantCulture so the separator doesn't depend on the machine's locale. ", muted" goes on only when mute is set. A muted source still counts as playing, so it still shows up. A playing source with a null clip would probably throw here, and that is worth a look.

A separate concern shows up in MusicPlayer. Play resets volume but probably leaves pauseOnZeroVolume as it was, so a track started with N could stop after the volume hits zero. Play should clear that flag. The music test should assert that the source is still playing after the volume goes to zero and comes back.